The ledger picker can be opened from the single-item ledger, data import/export, faculty salary report and near-expiry stock report screens, but choosing ledgers there does nothing: the selection never reaches the calling form and focus is not restored. Each of these screens should receive the picked ledgers and continue where the user left off. The near-expiry report filters suppliers by name rather than by code.

When the picker closes, it collects the selected ids into a quoted, comma-separated idList. If nothing is checked, it falls back to the current row's id. It then dispatches on the caller name to hand idList to the right form and, in some branches, to set focusTo. The four new callers have no branch, so their selection is dropped. I need a case for each. The single-item ledger instance is indexed by silIndex and gets myPartyCodeListReport, then focus moves to txtFiltCity. DataImportExportForm matches on its Name and takes myPartyCodeList, with focus going to txtTfPurchase. The faculty salary report takes myFacultyCodeList, with focus going to txtCourse.

The near-expiry report is different because it filters its supplier by name. An id list is useless there. I'll read the current row's lname into a local before the form closes, because the grid is gone afterwards. That value goes into txtSupplier, and focus moves to the preview button. This uses only the current row, even when several rows are checked. A test should pin down each caller's assigned value and the focus target, including the case where lname is empty. The caller strings probably need checking against the names the opening forms actually pass.